The bookmarks client cannot be used yet. Nothing starts its socket thread, the application has no way to send a bookmark message to the server, and nothing stops the thread and closes the connection on shutdown. The socket thread also calls helpers that are still missing. I want a client that connects to the bookmarks server and reconnects when the server drops. It should pass every message it receives to the registered callbacks, send messages with a clear success or failure result, and shut down cleanly. Its wire format must match what the server reads and writes.

Today the constructor creates `m_pThreadEvent` as an `AutoResetEvent` in the signalled state. `SocketThread` runs while `m_bRunning` is true. On each pass it takes `m_pSyncEvent`, calls `HandleSocketEvent` when the socket has something to read, releases `m_pSyncEvent`, and sets `m_pThreadEvent` when it exits. `HandleSocketEvent` does not exist yet, and the thread probably also relies on a connect helper that is missing. There are no public entry points. The class exposes nothing a caller could use, so it cannot be started or stopped and it cannot send.

The server side frames each message as a length-prefixed UTF-8 string using `BinaryWriter.Write(string)`, and it reads with `BinaryReader.ReadString`. The client therefore uses the same framing in both directions. Any other scheme would break interoperability. Received strings go to `IBookmarksInterface.OnMessageReceived` with `m_pCallbacksInterface`, so the receiver does not depend on the client's internals.

For sending, I reuse `m_pSyncEvent`, the lock the socket thread already holds around its work, rather than adding a second lock. `AutoResetEvent` does not promise fairness, so the thread could take the lock again immediately and starve a sender. After releasing it, the thread sleeps for one millisecond to give a waiting sender a chance. `SendMessage` returns false when there is no `m_TcpClient`. On an `IOException` it closes the client and nulls it, and the socket thread then reconnects. `Destroy` clears `m_bRunning` and waits on `m_pThreadEvent`. The thread probably holds that event while it runs and sets it on exit. Once `Destroy` has it, it closes the client and sets the event again.

There are a few edge cases. If the socket reports readable while `Available` is 0, the peer has closed, so I close and null the client to trigger a reconnect. A failed connect raises a `SocketException`, which the connect helper catches, leaving the client null and returning false. Reading loops while `Available > 0`. A message that has only partly arrived makes `ReadString` block until the rest comes, which I accept for now. Tests should cover four things:
- a round trip in both directions with the server;
- `SendMessage` returning false while disconnected;
- automatic reconnection after the server restarts;
- `Destroy` returning promptly while the thread is still waiting to connect.